In the template engine's document generation method, a local boolean named `significance` tracks whether a blank line should follow the stopwatch-stop and end-of-document handler calls. The name says nothing about that purpose, so the code is hard to follow. It should be renamed to describe what it controls, and the generated output must not change.

The method sets a local flag to false near the top. It sets it to true when it emits `this.Runningwatch.Stop();` and when `UseRuntimeHandler` causes `this.EndCreateDocument(ref document);` to be emitted. If the flag is set, it appends an empty line to `_ResultDocument` before `return document.ToString();` and then resets it. The Chinese comment says roughly that an empty line follows the stopwatch record. The only job of `significance` is that blank line, so I am renaming it to `needsEmptyLine`.

This is a pure rename: declaration, both assignments, the condition and the reset. I am keeping the flag instead of folding it into a direct condition on the two branches, so the structure stays as it is. It is a local, so nothing outside this method needs to change, but the lines between about 446 and 675 still need a check for any other use. A test should confirm that the generated source is identical with and without the stopwatch and runtime handler enabled: exactly one blank line before the return when either is on, and none when both are off.